In ApiClient, the coupon controller parameter is called couponController, both in the ApiClient constructor and in the nested StripeApis constructor. Every sibling parameter is named after its role without a suffix (card, invoice, plan). Please make the naming consistent so the constructors read uniformly and callers using named arguments see a predictable name.

Today the ApiClient constructor takes card, calculation, invoice, payment and so on, but the coupon one is couponController. It forwards that into new StripeApis(...), whose constructor repeats the same odd name before assigning Coupon = couponController. Nothing behaves wrong. It is purely an inconsistency, but it shows up in IntelliSense and breaks the pattern where the parameter name matches the exposed property (Coupon). I'll rename it to coupon in both constructors and in the forwarding call. The assignment to the Coupon property changes only on its right-hand side, to coupon.

Renaming a constructor parameter is source-breaking only for callers that pass it by name (couponController:). So I need to search the project for any named-argument use, including DI registration or test setup that constructs ApiClient or StripeApis explicitly, and update those. Positional callers and DI container resolution by type are unaffected. No behavioural test is needed. A build of the solution, including tests, is the check that nothing still refers to the old name.